The editor's upload button stores whatever file it is given, including pages the web server would run as code, such as .aspx. Such files should be refused and never saved or inserted into the editor. Empty uploads and normal images should keep working as they do now.

Today _btn_Click returns early only when no file arrives or its ContentLength is 0. Otherwise it takes the name from getFileName, adds a timestamp prefix and saves the file, with no check on the extension. A request with a .aspx name and a harmless content type is therefore stored like any image. I plan a fixed list of extensions that the server executes, checked case-insensitively against the end of the name. If one matches, the handler writes "不允许上传此类型的文件。" and returns before any saving. I prefer a deny list to an allow list because the control probably accepts more than images, and an allow list could break those uploads.

Before matching I trim trailing dots and spaces, because a name like "x.aspx." could still end up saved as .aspx. The declared content type is ignored. The existing test for no file or an empty file grows a third case: an upload named "page.ASPX", sent as text/plain with page markup. It must not produce "已上传", and the editor text must stay as it was. The mixed case pins down the case-insensitive match.